In the Translate_version3 environment (version4 has the same issues), every episode spawns the shuttle at exactly the same point in the spawn area, even though random X/Z offsets are computed. The direction reward also gives credit for hits opposite the target velocity. Spawns should vary across the spawn area, and backward hits should earn no direction reward.

Two defects sit next to each other. In the reset path, randomX and randomZ are drawn from within half the spawnArea's localScale on each axis, but the shuttle's localPosition is set to spawnArea.localPosition alone, so the offsets are thrown away. Every episode starts from the centre of the spawn area. The fix is to add a Vector3 built from randomX, 0 and randomZ. Height stays at the area's own y.

GetRewardFromCosSim returns 1 − sqrt(1 − cos²), which is symmetric in the sign of cos. A hit pointing exactly opposite the target (cos = −1) scores the same as a perfect one. I clamp negative cosines to 0 rather than reshape the curve, so non-negative cases score as before. Version4 needs the same two edits. The test should check that a swing straight backward against the target velocity gets only the magnitude term of the reward.